LevelManager has some needless overhead and fragility. The score text is built by calling ToString on string literals, which is noisy. GameOver also looks up the character-change particle by name every time the game ends, so a renamed or inactive object breaks it. The displayed text should stay the same ("Days: … Hours: …"), and game over should still play the transition particle without the name lookup.

The score label is set in two places, once when the level opens and once after each hour is added. Both build the string as "Days: " plus score / 24 plus " Hours: " plus score % 24, and both call ToString on the literal pieces, which does nothing. I can drop those calls and leave the integer ToString calls as they are. The output stays exactly the same: a score of 50 still shows "Days: 2 Hours: 2".

GameOver currently declares a local variable, calls GameObject.Find("ChangeCharacterParticle") and plays its particleSystem. Find runs a scene search by name, and it returns null if the object is renamed or inactive, which would throw right before Destroy(player). The class probably already keeps a reference to this particle as changeParticle, so I can play that instead. I still need to check that changeParticle is assigned before GameOver can run, and that it points to the same object the old Find returned. Otherwise the wrong effect plays, or a null reference moves to a different place. A test should confirm that the score text format is unchanged at the boundaries (score 0, 23, 24), and that at game over the particle plays and the player is still destroyed.